The hydrology calculators carry explicit casts that add nothing: values get cast to interfaces or types they probably already have. This makes the code noisy and can hide real type mismatches. Drop the redundant casts and keep the calculator behaviour exactly the same.

In the time-area unit hydrograph calculator, `cumulativecurve` is cast to `IRainfallCurve` before it is assigned to `StormEvent.Rainfall`. `TimeAreaCatchment` is cast to `ICatchmentTimeArea` before `GetTotalTimeInSeconds()` is called on it. The casts are probably redundant. The declared types probably already fit: the curve is probably already typed to fit the `Rainfall` property, and `TimeAreaCatchment` probably already exposes `GetTotalTimeInSeconds` directly. I need to check both before removing anything. If `ICatchmentTimeArea` were implemented explicitly, dropping that cast would break the build instead of simplifying the code.

The same cleanup runs through the EPA calculator. There the `IEditLabeled` cast on `timeSeries.Label` goes away, and so does the `IFixedStepRainfallCurve` cast on the result of `TranslateCurveToCumulative`, which only compiles if that method already returns that type or something assignable to it. I am keeping the cast on the `Catchment` and `LocalStormEvent` receivers, because those may be needed to reach setters. Behaviour must not change. The existing rainfall-loading and time-area results should stay identical, and a compile plus the current regression tests are enough to pin that down.